When a log entry with no run curve is written right after one that has a curve, it reads back with the previous entry's curve. Each entry must store only its own data. Stopping the log should also release its resources rather than reopen the file.

The insert command `_cmdinsert` is reused for every entry. Only the parameters for fields an entry actually has get assigned, probably with the curve set only when `RunCurve` is non-null. Any parameter left unassigned keeps the value from the previous insert, so a missing curve inherits the earlier one. I could add an explicit null branch for each optional field, but that is easy to miss for the next field someone adds. Instead, before filling the parameters, I reset every parameter in `_cmdinsert.Parameters` to `DBNull.Value`. A test should write an entry with a curve followed by one without, then check that the second reads back with a null `RunCurve`.

While in this code, I also fix two related problems. First, the state switch sends `LogState.Stopped` into the `Started` branch, which checks and opens the file. `Stopped` belongs with `Stopping`, so both should call `CleanUp()`. Second, in transaction mode, `_commentqueue.Enqueue` runs unsynchronized. It is probably drained elsewhere under `lock (_queue)`, so I wrap the enqueue in that same lock. I should confirm the consumer really uses that lock object.